The OTP editing form's code has misleading and misspelled names that make it hard to read and maintain. The grid-parsing helper's name contains a typo ("DataTale"). The loop counter over grid columns is misspelled. When building table rows, the column position counter is called something unrelated. The counter over hex-file parts has an opaque name. A status byte holding write results is named as if it held lock state. The save dialogs are named as if they were file streams. The names should say what each thing actually is, and the form's behaviour must not change at all.

The form parses the OTP grid through a private method, GetWriteBuffFromDataTale. It clears listWriteData, then walks each row. It reads the address from cell 0 and the eight data cells from columns 1 through 8, which must each hold exactly 8 hex digits. Both the write handler and the save handler call it first and return early if it fails. The typo in "DataTale" is the most visible problem. Because the method is private, renaming it to GetWriteBuffFromDataTable only touches this class. I still want to search the project for any reflection or designer reference to the old name, although a private helper probably has none.

Inside that method the loop variable columIndex is a misspelling, and I'll spell it columnIndex. In the method that fills the DataTable, the per-row position counter is called colonCount. It has nothing to do with colons. It indexes columns as it puts the address, the eight words, LOCK, and WRITE into dr. I'll call it columnIndex as well. That reuses the name from the parsing method, but each lives in its own method scope, so nothing clashes, and the same concept gets the same name in both places. The post-increment use stays exactly as it is, so the column order does not change. The address is still formatted as "0x" plus X8, and the words are still written highest byte first.

In the file-loading code the two loops over tempFileinfo.partInfo use numoffie, which is hard to read. partIndex says what it counts. Each of those loops sits in its own block next to its own realIndex, so renaming both the same way is fine.

In the write handler, m_LockState has a member-style prefix but is a local variable. It holds the return code of every ATBL_DNLOAD call, first for each data row and then for the lock area. Calling it lock state is wrong for the data writes, which make up most of its uses. writeState fits both. I'm not splitting it into two variables. The logic checks the value against 0 right after each call, so one variable for the most recent result is enough, and keeping one keeps the change a pure rename. The order stays the same: data rows first, then the lock bytes, with the same failure messages and the same early return.

In the save handler, the SaveFileDialog instances are named FileStream and FileStream1. That is misleading and shadows the System.IO.FileStream type name, which could confuse anyone adding stream code nearby later. SaveFile and SaveFile1 describe them correctly. Their filters, default extension, RestoreDirectory, default file names "OTP data" and "OTP lock", and the ShowDialog checks are all unchanged.

Since nothing changes behaviour, the check is that the project still compiles and the form acts as before. Loading hex or bin files should fill m_pOTPData and m_pLOCKData the same way. The grid should show the same address and word layout. Write and save should validate cells and stop on a bad one as they do now. An existing test or manual run of load, edit, write, and save should give the same results and messages. I should also make sure no old identifier is left over, especially inside the save handler's second dialog block.